The internal constructors that build a wrapper such as NamedFunction from an existing instance tie the new object's native handle to the source instance, not to the new one. The new wrapper may then be collected or finalized during a native call. Every generated wrapper class of this kind should own its handle reference.

Today the constructor that takes an rhs and an InternalConstruct signifier copies rhs.swigCPtr as it is. A HandleRef carries both the pointer and a Wrapper object that the marshaller keeps alive for the length of a P/Invoke call. Copying it leaves the Wrapper pointing at rhs. So the new NamedFunction is not kept alive by its own calls, and a finalizer that frees the native side could run mid-call. It also holds a reference to rhs for no reason. I want a new HandleRef built from this and rhs.swigCPtr.Handle, so the pointer stays the same but the new object owns it. A null rhs should still give a zero handle with a null wrapper.

The same one-line pattern sits in many sibling classes (segments, actions, PDF objects, elements, color spaces, annotations), so each needs the same fix. The base constructors probably do this too and still need a look. A test should build an object through this path and check that swigCPtr.Wrapper is the new instance and that Handle equals the source's.